The time test, which asks the bridge for its clock and lists each reply, does not work in this program type, where its tab is removed. A clock request made by the external utility gets no reply in the list. The test should still record exactly one entry and count one answer per request, as it does elsewhere.

In ReqManager_From2DeviceReqClockSet, UpdateClock is called only when the holder is t_request_manager_req_holder_type.sys. The time test probably sends its clock requests under REQ_HOLDER_EXTERNAL_UTILITY, so when the bridge answers, the handler skips them. lv_timeTest then never gets a row, and label_timeTest_br_1 never moves on from its start value. I could give the time test its own handler or move its requests to the sys holder. Widening the condition to accept the external-utility holder as well is the smallest fix, and the sys path stays exactly as it is. I still need to check that UpdateClock does nothing unwanted when the reply is for the utility and not for the system clock.

The test should start spying, tick timer_testTicks_Tick until the request ends, then stop spying. One more tick after stopping must add nothing, because the timer is stopped. After that there must be exactly one item in lv_timeTest, and the label must read "Ответов: 1". This checks both that the answer is counted and that no duplicate is added.